The column add and column modify helpers build their ALTER TABLE statements with a null fallback at the end that looks like it guards the `extra` value but does nothing. This misleads readers and may draw analyzer warnings. The generated SQL should stay exactly the same, with the statement-building code saying only what it actually does.

In both Alan_Ekle and Alan_Guncelle, the SQL passed to Sql_Olustur ends with `+ extra ?? ""`. In C#, `+` binds tighter than `??`, so the fallback applies to the whole concatenated string, not to `extra`. That string always starts with a literal "ALTER TABLE ", so it can never be null and the fallback never runs. It looks as if someone meant to default a null `extra` to an empty string, but C# concatenation already treats a null operand as empty. So `extra` being null never caused a problem, and the expression only suggests a guard that is not there.

I could parenthesise it as `(extra ?? "")` to match the apparent intent, but that adds nothing because concatenation already handles null. Dropping the fallback is simpler and honest. The `varsayilan ?? ""` passed to EscapeString is a separate guard and stays as it is. No callers need changes. A test should confirm that for `extra` null, empty, and something like "AUTO_INCREMENT", the statements sent to Sql_Olustur stay exactly as before, including the trailing space when `extra` is empty.